When the licence request is sent without a NIT, the program shows "Licencia inválida, Falta ingresar el nit". If the login window gets activated around that refusal, it can stay open and the program keeps running. After a refusal or a finished request, the whole program should end rather than leave the login behind.

Today `drarolorLogin` handles both exit paths with `Close()`. The first is when `General.ValidaLicencia()` returns false. The second is after the `frm.ShowDialog()` / `frm.Dispose()` sequence. The form asks itself to close from inside its own handler, but that does not reliably end the run. If the login is activated again, for example while the "Licencia inválida" message is being dismissed, the window can survive and `Application.Run` never returns. I could try to make `Close()` stick by deferring it or guarding against reactivation. That still leaves the outcome tied to one form's lifecycle. Calling `Application.Exit()` in both places ends the message loop outright, which matches the intent that nothing continues after these branches. Exit closes every open form, which I think is right since the login is probably the startup form, though I'll confirm that.

The test should reproduce the awkward path. It runs the login under `Application.Run`, with a `Dialogos` hook that clicks `btnEnviar` in `drarolorSolicitarLicencia` without a NIT. When the "Licencia inválida" text appears, the hook calls `login.Activate()`. A 30000 ms timer disposes the login and sets a flag if the run hasn't ended by then. That keeps a failure from hanging the suite. The test then asserts that the flag stayed false and that the "Licencia inválida, Falta ingresar el nit" message was shown.